Requesting a banner ad a second time leaves the earlier banner alive, and banners also remain when the ad manager object goes away. Each new request should replace the previous banner, and tearing down the manager should remove its banner, so stale banners do not pile up.

Right now the banner request method builds a new BannerView with the configured BannerID at the bottom of the screen and assigns it to bannerView, overwriting the field. Nothing calls Destroy on the old instance, so the earlier banner is orphaned: it probably stays on screen and keeps holding native resources with no reference left to clean it up. The MonoBehaviour also has no OnDestroy, so a scene change that destroys the manager leaves its last banner behind.

The fix is to destroy any existing bannerView before constructing the new one, guarded by a null check because the first request has nothing to remove. I also want an OnDestroy that does the same guarded Destroy. Reusing one view and calling LoadAd again might look like an option, but always creating a fresh view keeps the flow simple. The test should check that a second request removes exactly one banner and that reloading, which tears the manager down, removes another.